Two add-application tests are unreliable. One registers several applications before the main form starts, and the start can then open dialogs the test never answers. Another prepares the company-file setting in a way that overlaps with opening the US company. Both tests should run without stray prompts and with one clear company setup.

In ADuplicateNameTakesTheNumberAfterTheHighestInUse I wipe the registry, write the App, App-2, App-5 and Other-9 keys, and only then call Support.NewForm. The scheduler tests now cancel a password prompt that appears while the form starts, so the start probably asks about applications already in the registry. Rather than wrap this test in a dialog handler, I build the form first and write the keys afterwards. The start then sees an empty registry, and the test still checks what it cares about: how the new name is chosen during the add, which reads the keys at that moment. I also need to check that the form does not cache the application list at start in a way that would hide keys written later.

In the refusal theory I set QBSTUB_COMPANY_FILE for every case and then call Support.OpenCompany for "us-company.xml". OpenCompany probably sets up that variable itself, so the earlier assignment is redundant at best. I set it directly only in the other cases, where null clears it. Each case should still show the expected message in seen.